Building the CSExample project produces compiler warnings about unused variables. Several catch blocks declare an exception variable, `ex` or `e`, that is never read. We want the build output free of this noise so that real warnings stand out, and the error handling must behave exactly as it does now.

Each of these methods wraps its work in try/catch. On failure, the catch returns a sentinel: "ERROR", "OK" or null, and in one case it also sets `len` to -1. None of these handlers ever reads the exception object. The inner catches that mean "does not have an errormessage" ignore it as well. Declaring `ex` or `e` therefore only makes the C# compiler warn about a variable that is declared but never used.

The smallest fix is to keep catching `Exception` and drop the variable name. That removes the warning and leaves the control flow and return values unchanged. I could suppress the warning with a pragma or start logging the exception instead, but logging changes behaviour and a pragma hides the problem rather than fixing it. Every handler of this kind in the file needs the same edit so the warning goes away everywhere. There is nothing new to test beyond checking that the build is clean. The failure paths should still return "ERROR", "OK", null or -1 as they do today.